The master totals after calculating don't reflect the tax on retail commission or the tax on insurance provisioning carried by each stored ITF row. Policy and void totals for these taxes should be summed like the other amounts, so reports built from the master are complete.

CalculateTotal already splits stored ITF rows by type. It counts policies and sums insured amount, insurance cost and CA surplus lines tax. As far as I can tell, the two per-row tax values, set through StringTaxOnRetailCommission and StringTaxOnInsuranceProvisioning, are probably not accumulated into policy or void totals at all. I want them totalled inside the same loop and under the same type split as the existing amounts, rather than in a separate pass, so policy and void stay consistent. Void amounts go to their own totals and are not netted against policy. I still need to check how the string values are parsed and what happens when one is empty.

The existing master test has two POLICY rows and one VOID row. I'll set each row's retail-commission tax to 0.30 and its provisioning tax to 0.10. The test should then pin policy totals of 0.60 and 0.20 and a void retail-commission total of 0.30. That shows that only rows of the matching type are summed.